When the application starts on a machine with no saved configuration, the display's error panel stays empty, so the user gets no hint about what to do. The display should show the warning "Please configure your 7200 and restart." in that case. This matters most on a first install, where an unconfigured instrument otherwise looks broken or idle for no visible reason. The existing startup test should cover this empty-machine start and confirm the message reaches the display.

The model in BelraRa.Models.Core implements IRefreshable, but its Refresh method just returns. It probably already computes an Error string for the unconfigured case, but nothing passes that string on. The display's ErrorViewModel therefore never receives it. The model already holds a ProcessStatusPublisher, so the direct fix is for Refresh to call SetError with the current Error. I use the null-conditional call because the publisher may not be set when Refresh runs. I don't want to add a separate push path from the display side, since Refresh is where the model is already asked to bring things up to date.

The startup test needs to prove the message appears, and for that it has to reproduce an empty machine. Other tests save a configuration, so before LoadDefaultFile I delete the Default file in the configuration view model's DefaultFolder, using its DefaultExtension. Startup also opens a SQLite database under the name the tests' connection string uses, RecordedRuns.db. I copy the blank database from the test data there, overwriting any leftover copy.

The test keeps its existing check that the top bar opens the sequence tab. It then reads MasterDisplayViewModel through the ViewModelMap and asserts that the DisplayViewModel's ErrorViewModel.Error equals the exact message. Afterwards it cleans up the database file. SQLite pooling probably keeps the file open, so I call ClearAllPools before deleting it. Otherwise the delete could fail, or a later test could see the stale file.